A few spots in the install helpers are misleading. The free-space check, CheckInstallFreeSpaceTaskAsync, is named like an async task but runs synchronously and returns a StringBuilder. A version check keeps the major file version in a variable called a minor version. The AD1 setting-folder copy loop skips folders using bare numbers 8 and 10. I want these cleaned up so the code says what it does, with the same behaviour as now.

CheckInstallFreeSpaceTaskAsync is a plain static method returning a StringBuilder. It returns empty when Config.DebugMode is set, and otherwise returns error text only when space is short. Nothing about it is asynchronous, so the TaskAsync suffix invites callers to expect an awaitable. I'll rename it to CheckInstallFreeSpace and keep the same parameters and defaults (overwritePaths null, appendErrorMsg true). The wrapper in this file has to follow, and so do the install page's space check and the two test files that call it. Other callers probably exist elsewhere, so the build will have to confirm none remain. In the PMAGIC_P version check, the value comes from FileMajorPart but is stored in currentMinorVer. Renaming it to currentMajorVer leaves the "11 or lower returns true" comparison alone.

In the AD1SettingDir loop, folders are copied unless the enum value lies in 8 through 10 inclusive. The bare literals hide which folders those are. I'll write the bounds as AD1SettingDir.EXES and AD1SettingDir.PARTSBMP cast to int. Before doing that I need to check the enum's values and make sure those two members really are 8 and 10. If either one differs, the set of skipped folders changes quietly. The tests only need the new name: DebugMode still returns an empty string, a shortage message still starts with the drive root and mentions custom install only when appendErrorMsg is true, and a tiny size gives an empty result.